The scene builder keeps the computer's customise page in a public static field that nothing in the game seems to need, so it is global state that can outlive a restart. Tests should reach the page the way the running game has it, so the banner-change flow can be covered.

Right now the day build creates the StoreCustomizationPage under "StoreCustomizeContent", stores it in the public static customizePage, and wires the ChangeNameBannerButton and ChangeFloorWallsButton to it. The field only exists so outside code can reach the page. As static state, it probably keeps pointing at an old page after Play.Restart rebuilds the scene, which is a trap for any test that restarts and continues. I could keep the field and reset it on every rebuild, but that is one more thing to remember. I would rather make the page a local variable that is used only to wire its two buttons, and keep a short comment saying it is the computer's customise page.

Anything that read GameScene.customizePage still needs a look. The tests should find the live page with Play.Find<StoreCustomizationPage>() instead. The back-to-menu test should then drive the banner change through the page: open it with ChangeNameBannerBtn, pick the primary and secondary swatches, apply, and exit. It should check that the banner colours on CandyStoreManager survive Continue, and that the money left is 1000 - 150 - 250 - 320. The 250 is probably the banner cost. The quit test can separately pin the money, XP and an item price across a restart.